Every catch block in this file's database-call methods names its exception variable pNH. The name means nothing to a reader, and it looks like a parameter because the file's real parameters also start with "p" (pAmbiente, pUsuario, pClave). Anyone reading or changing these handlers has to stop and work out what pNH is. I want each handler's exception variable to have a plain, conventional name. Behaviour must not change: the same "ERROR[...]" string comes back to callers, the connection is still closed, and the same trace calls are made.

Each public method in this file runs a query through a connection, serialises the result and returns it as a string. All of them share one catch shape. They build lresult as "ERROR[" plus the exception message plus "]". They close lconexion if its State is Open. Then they call Graba_Sesion_Trace and GrabaTrace with that error string. The first handler also carries a comment saying callers tell errors from results only by that prefix. The only flaw I am fixing is the catch variable's name, pNH. It carries no meaning, and it clashes with the file's habit of using a "p" prefix for parameters. A reader scanning one of these handlers could easily take it for an input argument.

I'm renaming it to ex in every handler. That is the usual C# name for a caught exception, and it reads clearly in a one-line use like ex.Message. I considered pulling the repeated catch body into a shared helper, because every handler has the same four or five lines. I'm leaving that for later. It would change how the handlers are laid out, and the handlers each pass a long list of arguments, for example loSQL.sql and the session fields, so it needs its own careful review. Keeping this to a rename means each handler can be checked at a glance. Renaming only the first handler would leave the file inconsistent, so all of them change together.

The rename has to cover both places in each block: the catch declaration and its single use in building lresult. I need to check that no handler uses pNH anywhere else, such as inside a trace argument or an inner scope. If one did and I missed it, the compiler would report an undefined name, which is easy to catch. I should also confirm that no method already has a local or parameter called ex in an enclosing scope. If one does, the catch variable would conflict with it and fail to compile. That needs a look before building, though a method-level ex seems unlikely here.

Nothing that can be observed changes. The "ERROR[" + message + "]" format stays exactly as it is. That matters because, according to the comment, callers depend on that prefix to tell failures from JSON results. The connection-close check and both trace calls keep their arguments and their order. The comments in the first handler stay as they are, and they still describe the behaviour correctly after the rename.

The same cleanup probably belongs in clsStoredProcedure. There, the per-table column count is stored in a variable named threshold, which suggests a limit rather than a count. A name meaning "columns" would read truer in the loop over dr[j]. That file is part of the same naming pass. I'll keep its change to the local name only, so the XML it writes is unchanged.

For testing, behaviour is what a test should pin down, not names. Forcing a failure in one of these methods, such as a bad connection or a command timeout, should still return a string that starts with "ERROR[" and contains the exception's message. It should still leave the connection not Open, and it should still record the trace entries. A successful call should still return the serialised result unchanged. If the project already has tests like that, running them before and after is enough. Beyond that, a clean build is the main check that every reference was renamed.